The domain layer cannot read saved screens to find out which variables trend graphs and block trends plot, or how many states an N-state lamp has and what range it covers. That information is needed from saved screen data, which today can't be inspected.

Right now the nested constants class only holds things like `UserGroupFeedbackItemType`. Code that reads saved data spells its keys as literals; the recipe model, for example, checks `data.ContainsKey("Properties")`. A saved screen is a dictionary tree. It has a "Screen" entry with its id and type, and a list of graphical objects that can nest through "Children". Each object carries a "Properties" list of Name/Value pairs. A trend's channels are addressed like "Channels.1.Variable". Several readers will walk this same tree, so I'm putting the keys next to the existing constants instead of scattering literals. The object type ids go in a separate `GraphicalObjects` class. The lamp's id, "N-StateLamp", contains a hyphen, so it has to be a literal and cannot come from `nameof`.

The walk must recurse into "Children". It must tolerate a missing "Properties" or "Channels" entry and a property whose "Value" is absent. The lamp's range depends on `VariableType`, which selects between the bit and word state types. In the recipe model, `DomainLayer.Helpers.Common` probably becomes ambiguous once the new namespaces exist, so I'm fully qualifying it as `Bellero.DomainLayer.Helpers.Common`. Tests should pin down three things: trend variables are found in nested children, lamp properties resolve, and incomplete screens don't throw.